Koopa enemies walk the wrong way at spawn: with "starts moving right" ticked they head left. They also treat colliders on any layer, trigger zones included, as obstacles. Koopas should start in the chosen direction and react only to the configured obstacle layers.

In Awake, isMovingLeft is set straight from startsMovingRight, so the flag does the opposite of what its name says. It needs to be negated. In CustomCast, obstacleLayer is passed as the third argument of Physics2D.OverlapBoxAll. That slot is the box angle, not the layer mask. The mask is silently turned into a rotation, and the query falls back to its default mask. So the box tilts oddly and collects colliders from every layer. The fix is to pass an angle of 0 explicitly so obstacleLayer lands in the layerMask parameter, rather than rewriting the cast.

FlailKnight has the same inverted start flag, and both it and WeirdSkeleton have the same OverlapBoxAll call, so they need the same fixes. A test should build a floor that ends in a pit, a wall, and a trigger zone covering the lanes. It should then check that a walker set to start right really moves right, turns at the pit edge, turns back at the wall, and ignores the trigger.